Across the sqldriver impl classes and related UI code, many methods store a value in a throwaway local and then return that local on the next line. The noise makes these small methods harder to read and review. They should return the expression directly, with behaviour unchanged.

In ResultStream, the read method calls this.pipe.tryRead(), passes the result to Err.errN, closes the pipe, then copies the result into a second local named value just to return it. MemberwiseClone calls ObjectImpl.clone, then stores base.MemberwiseClone() in copy before returning it. ToString stores ObjectImpl.jloToString(this) in text and returns it. None of these locals is used again, so each one only adds a line. I want to return result, base.MemberwiseClone() and the jloToString call directly.

The order of effects has to stay the same. In the read method, Err.errN and close still run before the return. In MemberwiseClone, ObjectImpl.clone still runs before base.MemberwiseClone. The same cleanup is being made in the sibling classes: the pipe readers, WorkerThread, ResultMgr, the helpers and the appLogic classes. Those edits follow the same pattern. No new test is needed. Existing behaviour of reading, cloning and ToString output should stay as it is.